The outpatient charge and register services (clsSvc_OPCharge_Update, clsSvc_OPCharge_Query, clsRegister_SupportedSvc and the report query classes) are each declared in several source files as ordinary classes, so the project cannot build them as one type. Each service should compile as a single class and keep its COM+ pooling and transaction behaviour.

Right now every file that holds part of clsSvc_OPCharge_Update declares it as a plain class deriving from clsMiddleTierBase in jalmeDor.Opd.Charge.Svc. Each copy also carries its own ObjectPooling and Transaction attributes. For the Update class these say TransactionOption.Required, and for the query classes Supported. C# rejects several non-partial declarations of the same type. If I only add the partial keyword, the attributes get merged onto the one type and end up repeated, which will probably fail again. So I mark every piece partial, strip the class-level attributes, and keep each service's pooling and transaction setting in exactly one place. I still need to check where that place is. The AutoComplete attributes on methods stay as they are.

In this file I also drop the GraphReport, GraphReportMap and GOSHIS DAO/VO usings, since this piece appears not to need them. The other services keep their usings. In clsRegister_SupportedSvc the Pub alias moves inside the namespace. A check should confirm the solution builds and that the registered components still report pooling enabled, Required for Update and Supported for the queries.